Project-specific settings for an app can be created by several threads at once. Only the breakpoint lookup is guarded today. The parallel postprocessing of changed documents and reads of the app's other settings can race with it, and can even race the first-time carry-over from an earlier version. Each project path should get exactly one settings entry no matter which caller gets there first.

Right now GetBreakpoints takes a lock on projectSpecificSettings before it calls GetOrCreateProjectSettings. That helper calls projectSpecificSettings.GetOrCreate with FindSettingsInEarlierVersions as the factory, and the helper itself takes no lock. So the bots' parallel detectors are serialized against each other. Any other caller of GetOrCreateProjectSettings skips the lock, though. That includes the parallel postprocessing of changed documents and whatever reads the app's other settings. Such a caller can run GetOrCreate at the same moment as a breakpoint read. Two entries could then be made for the same path, or the dictionary could be corrupted mid-insert.

I'm moving the lock into GetOrCreateProjectSettings around the GetOrCreate call, which covers every caller, and dropping the now-redundant lock from GetBreakpoints. The lock stays on the same object, so nothing changes for code that may lock it elsewhere. That still needs a look, as does GetProjectSettings, which probably reads the dictionary without the lock. The factory runs inside the lock, so a slow search through earlier versions holds up other readers, but only on the first use of a path. A test should hit the same new path from many threads at once, mixing breakpoint reads with other settings reads. It should assert that all callers get the same single settings object and that the carry-over ran once.